The workflow command classes carry helper names that say nothing about what the helpers do. Examples are DoByTask2 and DoByTask3 in the smart-advance execute path and its matching query path, DoGetTaskControl2, DoTipsMode2 and DoLoadTask2. One parameter is just called objs, and DoAddParameterToContxt is misspelled. Anyone reading or debugging how a result or trigger picks an engine action has to trace each call to learn what it means. I want these private and protected helpers to have descriptive, correctly spelled names. Behaviour must not change in any way, including matching order, fallbacks and case handling.

Today the smart-advance command resolves an action in three steps. DoByTask checks realTrigger first. It falls back to Advance when the task has no Trigger. When a "result" key is in the context, it calls DoByTask2. DoByTask2 walks the TriggerJsonObject array named objs, matching rt first and then text, both exact and case-sensitive. It hands the matched id, or the raw result when nothing matches, to DoByTask3, which maps a trigger name to an engine action. The numbered names hide this split. DoByTask2 turns a result into a trigger, and DoByTask3 acts on a trigger, so I'll rename them DoByResult and DoByTrigger. The array becomes triggers and the loop variable becomes trigger.

The query-side command mirrors this logic and returns a TaskControl. Its doc comment says the two must stay in step, so it gets the same names. That way a reader can match the two classes by name, not by number. Other numbered helpers in the commands get the same treatment. DoLoadTask2 loads only when a task ID is set and no task is in the context, so it becomes DoLoadTaskIfMissing. DoGetTaskControl2 becomes DoQueryTaskControl and DoTipsMode2 becomes DoFillTipsMode. DoAddParameterToContxt gets its spelling fixed.

I'm keeping this a pure rename. The code suggests some tempting clean-ups. I could merge the duplicated rt/text branches, or read realTrigger once instead of twice. I could also make matching case-insensitive, or stop an unknown trigger from silently advancing. Each of these would change behaviour, and the execute and query sides would then have to change together. I leave all of that alone, and the bodies keep their exact control flow.

DoAddParameterToContext is protected virtual, so any subclass that overrides it under the old misspelled name would stop overriding. I need to search the project for overrides and for callers of every renamed member, including DoLoadTaskIfMissing, which is protected. The private methods only need their call sites in the same class updated. Existing tests should pass unchanged. It's still worth pinning down with tests that a matching rt wins over text, that an entry with an empty rt falls through to text, and that an unmatched result is used as the trigger name. Tests should also cover that a set realTrigger bypasses the list, and that execute and query pick the same action for the same input.